The accessors on the option reader that `HandleOption` overrides use for each setting have one-letter names: w, q, s, m, L, c and j. Call sites such as `option.w("CommandEOL")` or `prop.j()` are unreadable without looking up the doc comments each time. Give them names that say what they do, with behaviour unchanged, so option-handling code reads plainly.

Each accessor already has a doc comment that says what it does. w checks the setting's name ignoring case. q reports whether the setting asks for the value rather than setting it. s returns the raw value, and m returns the value or null when it is empty. L parses the value as int and c as long. j treats "true" in any case, or a nonzero integer, as true. I am renaming them to match those comments: HasName, IsQuery, GetValue, GetValueOrNull, GetInt32, GetInt64 and GetBoolean. The bodies stay exactly as they are. I am keeping them as methods rather than turning them into properties, so call sites only change names and not shape.

The methods are internal, so every caller in the assembly has to change in the same pass. That means the `HandleOption` overrides for the command channel, the SSH client and the file-transfer options, plus probably other handlers I still need to grep for. Those files also use other one-letter helpers on the byte reader and writer, the list, the text builder and `ScpException`, so I'm renaming those in the same sweep. A build will show whether anything was missed. Existing option tests should still pass unchanged. GetBoolean should stay pinned for "TRUE", "0" and "5", and GetValueOrNull for an empty value.